Clean up readability in the driver test suite. One local name is misleading: `isFileUploaded` reads like a boolean but holds a message string. Another local, `unitDriver`, only forwards a value. Behaviour and trace output must stay exactly the same.

In this file, the driver-initialization path copies `InitializationParameters.UnitDriver` into a local `unitDriver` and uses it only once, as the first argument to `m_stateMachine.Initialize`. The local adds nothing, so I pass the property directly. In the firmware-upload branch, `bool.TryParse` fills `firmwareUploaded`, and a local named `isFileUploaded` then holds either "Firmware file uploaded." or "Firmware file upload failed.". That name suggests a flag, not text. I rename it to `fileUploadMessage`. The interpolated trace enqueued into `m_driverTraces[m_currentTest]` keeps the same SUCCESS/FAILURE prefix and the same message.

This is part of a wider naming and inlining pass over the test code. I keep each edit purely mechanical. The property is read once either way, and the string literals are unchanged, so the traces look the same. No new test is needed. The existing firmware-upload tests should still see identical trace text for both true and false values.